The Android reader crashes with a null reference in the custom navigation page renderer. This happens when the renderer is handed no new element, for example during teardown, or when the opened FB2 book's main body has no title. The reader should keep working in both cases.

In OnElementChanged the renderer calls base.OnElementChanged and then dereferences e.NewElement straight away. It sets BarBackgroundColor, casts CurrentPage to Fb2Page to read ImageIcon, and calls SetCustomView. Xamarin.Forms can raise this event with NewElement null, probably when the renderer is being detached, so that path throws. The fix is to return early when NewElement is null, after the base call. I don't wrap everything in null-conditionals, because there is nothing useful to do without an element.

Further down, the code calls view.MainBody.Title.ToString() and compares the result with an empty string. A book whose body has no title makes Title null, so I check for null before the ToString comparison. Titled books still go into the TitleData.Count branch as before. Other MainBody or TitleData accesses, and the Fb2Page cast, may still need a look. A test should cover a book without a body title and the renderer being disposed.